The OPC UA business logic's service provider returns nothing when asked for core persistence. Some OPC UA commands, probably including the server-interface and client-interface jobs that are now being exercised from the host runner, depend on that service. They fail or misbehave when the provider cannot supply it. The provider should hand out core persistence like the other services it serves.

Today GetService in this provider checks the requested type against a chain of known service types. It caches ClientInterfaceNotificationService and ClientInterfaceValidationService, builds a MultiUserHelper from the navigation service, and answers a few more. ICorePersistence is not among them, so a request for it falls through, probably to null or to the base provider. The business logic needs persistence, probably in the new server-interface-from-nodeset and client-list paths. The host runner is about to drive those paths through O2 and O11.

I will not construct a persistence object myself. I will load the ObjectFrame's own implementation by name through m_DlcManager, "Siemens.Automation.ObjectFrame.CorePersistence". The result is cast with as, so a loaded object that is not an ICorePersistence yields null rather than throwing. That needs a using for Siemens.Automation.ObjectFrame. I will not cache it, because the DLC manager probably manages that instance already; this still needs a check. The Part006 tests, such as O2 adding an interface holding the nodeset and O11 creating lists and deleting the last one, should run through without a missing-service failure.